When I tick an emergency system in the Digital Emergency or Analog Emergency editor, the Channels editor should offer that system in its Emergency drop-down as soon as the tick shows, while the emergency editor is still open. This should hold for analog and digital channels alike. A channel's emergency pick should also survive closing the Channels editor and a Write/Read round trip with the radio.

The Channels editor builds the ColumnEmergency choices in Fill from a systems list and selects ch.AlarmIndex when ch.Alarm is 1. That list probably comes from the enabled flags behind the emergency editors, such as DataDefine.EmgFlag and EmgFlagD. Those flags likely get updated only when the emergency editor saves or closes, so a system ticked on screen is not yet offered. Read has a similar gap: the flags have to be cleared and then rebuilt by the emergency editors' own uploads. I keep the editor and close-code pairs in one Emergencies table so both paths use it. A drop-down pick still in edit under Mono is committed with EndEdit when the Channels form closes, and Fill now keeps the current column instead of jumping to column 1.

The new test makes two channels and switches row 1 to Digital. It ticks checkBox1 on "DigitalSys 1" and "Analog 1" and leaves both emergency editors open. It then closes and reopens Channels and asserts that each row offers exactly "None" and "Emergency 1". That pins the order and checks that only ticked systems appear.